The scraper's naming no longer describes what it does, which makes the code harder to follow. The class fetches the reputation leader page and pulls out the leader's name, total points and ID. But the region label and closing comment around the public entry method talk about scraping member data, and the private thread routine is named as if it scraped a single user. Several locals also have opaque names, such as a generic "int result" or numbered positions. I want names that match the actual work, with no change to behaviour, threading or the values the scraper produces.

Today the public entry method starts a foreground thread whose start routine is `ScrapeUser`, and that routine only calls `FindLeader`. The `#region ScrapeMemberData` label and the `// End ScrapeMemberData` comment frame the entry method, but nothing in it deals with a member. It scrapes the leader page. The locals are similarly vague. `intResult` receives the parsed total reputation. `pos2` and `pos1` mark where the text ends, at `</div>` in `FindLeaderID` and at `<` in `FindElementID`. `code` holds element text, not code. Each name makes the reader work out what the value is.

I'm keeping this strictly to naming. I'll rename the region and its end comment to describe scraping the web page, which probably matches the public method's real name, though I'll confirm that. I'll rename the thread routine after the leader page it reads, and call the locals `points`, `end` and `text`. I'm deliberately not restructuring anything, such as folding the thread routine into `FindLeader` or reworking the index arithmetic. That would mix a behavioural change into what should be a safe readability pass. The `ThreadStart` delegate must point at the renamed routine. Since the routine is private, other references can only be inside this class, but I'll search the project anyway to be sure.

Everything observable must stay identical. The thousands-separator stripping is unchanged. `LeaderPoints` is still left alone when `int.TryParse` fails. A missing id still yields an empty string from `FindElementID`. The `\r\n` and tab stripping on `LeaderID` is untouched. A test should feed a fixed sample of the leader page and check that `LeaderName`, `LeaderPoints` and `LeaderID` come out the same as before. It should also check that an unparseable total keeps the earlier `LeaderPoints` value, and that an absent id gives "".